Processed data saved by the program does not round-trip. A 1D spectrum saved with its settings cannot be reopened, because the reader looks for differently named files in the data folder. When it does load, the stored integral scale ends up in the wrong setting, so integrals come back mis-scaled. For large 2D data, which is stored scaled down, two of the four quadrants come back inflated. The goal is that whatever is saved, in 1D or 2D, reads back unchanged. Otherwise users lose data and integral settings between sessions.

Right now save_proc_1D writes 1D_real, 1D_imag and 1D_par into the data folder, but read_proc_1D builds its paths from 1r, 1i and parm.txt in q.data_folder. A comment in the reader even admits the names differ. A freshly saved 1D data set therefore cannot be reopened by this reader. It returns -2 because the parameter file is missing, or -3 if a stray parm.txt happens to be there. The fix is to point the reader at the names the writer uses. Renaming the writer's files instead would break any 1D_par data sets users already have on disk, and read_proc_1D is the routine meant to read back what save_proc_1D produces. The doc comment on read_proc_1D also lists the error codes by file name, so it has to name 1D_par, 1D_real and 1D_imag as well.

The second mismatch is integ_scale. The writer saves gp.integ_scale, but the parser assigns the value to gp.spect_scale. That field is described only as "integral scale as read back", and nothing seems to need a separate copy. A comment beside the writer asks that both ends be kept in step, which is a workaround for the mismatch rather than a design. I'll parse it straight into gp.integ_scale and drop spect_scale from global_par. Other code may still read spect_scale, and it would have to switch to integ_scale. I don't need to search the project for such uses before removing the field, because the build will tell me if I miss any.

The third problem is in save_proc_2D. When the 2D data are too large for Int32, a scale factor sc_fact applies. The comment in the ir/ii branches says those two quadrants are written without dividing by sc_fact, while the other quadrants are divided. The reader probably multiplies every quadrant by the same factor on load, so ir and ii come back sc_fact times too large. The fix is to divide irows_real and irows_imag by sc_fact like the others. The alternative, having the reader skip the multiply for those quadrants, would overflow Int32 for exactly the large data that triggers scaling. That is the reason the factor exists in the first place.

On edge cases: when no scaling is needed, sc_fact is presumably 1, so small 2D data are unaffected. Division before the Int32 cast truncates, so values may lose a fraction of a unit after scaling. That is the same precision the other quadrants already have. For 1D, read_proc_1D still rejects a data_type other than 0 or 1 with -1. The 1r file name remains in an error message elsewhere in the project, which probably belongs to a different loader, so I'll leave it alone.

The test should be a real round trip through a temporary folder. It saves a two-point 1D spectrum with real and imaginary arrays and checks that save_proc_1D and read_proc_1D both report 32 bytes. It then checks that the imaginary array reads back equal. For 2D, it sets data_max_2D above the scaling threshold and puts a value like 1e9 in irows_real. It saves and reads back, and asserts the value comes back unchanged rather than multiplied. An integ_scale assertion on the 1D round trip would also be worth adding.